The highlighting-cache code in the Diffinity namespace has two small readability problems. A freshly loaded highlighting definition sits in a variable called `val`, which says nothing about what it holds. The cache logging loop declares an `extensions` local that is never used. Both should read clearly with no dead locals, and behaviour should not change.

When a highlighting file is parsed eagerly, the result of HighlightingLoader.Load goes into a local named `val` and is then passed to RegisterHighlighting along with the name and the extensions array. The name is opaque next to `name` and `extensions`, so I want to rename it `definition` to match its IHighlightingDefinition type. Further down, the loop that writes "HighlightingCache:" lines assigns `kvp.Value` to `extensions` but then iterates `kvp.Value` directly, so that local is dead and probably draws a compiler warning.

I could keep the local and loop over it instead, but dropping it is the smaller edit and leaves the loop as it is. Both edits are local to their methods, so nothing else should need to change. No new test is needed, since the loading and logging behaviour stays identical. The existing tests and a clean build are enough to confirm that.